The empty struct declarations that stand for native types carry two-letter names such as cv.ax, cv.be, std.ct or std.dr, so a pointer parameter tells the reader nothing about what it points at. Routines that take these pointers are hard to follow, and overloads on them would be impossible to tell apart by eye. I want every type whose identity is clear to carry a readable name that matches its C++ counterpart (OpenCV types, std containers, allocators, string internals). Types that are still unclear can keep their current names. No layout or behaviour may change.

This file is a list of empty structs grouped by namespace, plus a header comment. The comment says the module reaches every field through byte offsets, which is why the structs have no members. Because the structs are empty, their names do no work at runtime. They only tag pointer types in signatures such as a Destruct taking a @std.ct pointer. A name like ct hides that it is a vector of Rect, and a reader has to trace call sites to learn it. The fix is to give each identifiable struct its real type name.

Some of these are OpenCV value types: Size, Point, Rect, Scalar, Vec4i, Vec4d, Matx41d and RotatedRect. The lone type in i.__l3 becomes ByScoreDescending, a comparator. The std group is mostly containers and their helpers. C# identifiers cannot hold angle brackets, so I flatten template arguments with underscores, as in vector_Rect, allocator_Point, _Tidy_guard_vector_Mat and _Uninitialized_backout_al_allocator_Vec4i. The two string-value structs with a nested _Bxty become _String_val_char and _String_val_wchar_t, and the nested _Bxty stays as it is.

I only rename what I can identify with confidence. bc, ck, cl, co, cp, eh, gf, cc, cr, cy, dc, dp, dq, dv, en, eo, ey, fb and kb keep their short names. Guessing would mislead more than an opaque name does. Where a container wraps one of those, its name carries the opaque argument, as in vector_bc, allocator_bc, vector_eh and tuple_bc_double_ae. The ae inside that tuple name is also unclear and stays as it is. I also drop the header's reference to a layout section in a separate markdown file. Offsets live at the use sites anyway, and that document is probably keyed to the old short names, so the pointer would send readers to something that no longer matches.

Every reference to a renamed struct must change in the same step: parameter types, pointer casts, and @std-qualified uses in the partial Module1 files. The compiler will flag any reference I miss. The function renames in those files move toward overloaded names such as Destruct and _Tidy. That makes distinct struct types more important, because overload resolution now depends on them. vector_Rect, vector_Point, vector_Vec4i and the rest must stay separate types and must never be aliased to each other. I also check for clashes. Point, Rect and Size sit inside the cv namespace, so they should not collide with System.Drawing or anything else unless a file imports both unqualified, and I still need to look for that. less_void and the other std names live under std and should be fine.

This change cannot affect layout, because the structs remain empty and every field access goes through explicit byte or int offsets on pointers. The pointer arithmetic in the other files is untouched; only type names in casts change. Helpers whose names end in an element type, such as _Xlength_Vec4i and _Xlength_Mat, should agree with the struct names, so the vocabulary stays consistent.

For testing, the main guard is a clean build, with no ambiguous-overload errors among the new Destruct and _Tidy overloads. Any existing behavioural tests should pass unchanged. A useful extra check is that a Destruct call on a vector_Rect pointer binds to the overload that tidies that vector, and not to some other container's overload. If anything reflects over type names, it needs updating to the new names.